The claim edit page trusts the server too easily. Any claim returned from submit counts as success, so the success dialog can appear even when the claim was not actually submitted. Acknowledging a claim first reloads its full details and then closes the page whether or not the acknowledgement worked. Category settings and the mileage decision are not read for the specific claim being edited. Field errors also stay on screen after the user fills the field in. The page should close only on real success, reflect the claim's own travel setup, and clear errors as fields are completed.

Right now the submit command adds any pending expense to `ClaimDto`, calls `ClaimService.UpdateAndSubmit`, and treats any non-null result as success. It then closes the page and shows `CLAIMS_SUCCESSSUBMITINFO`. Acknowledge loads the whole claim with `GetClaimDetail` just to pass it to `AcknowledgeClaim`, and then closes the page unconditionally. Settings come from `GetSettings(moveId, ExpenseCategoryId)`, which knows nothing about the claim. Mileage is decided by taking the selected mode-of-travel id and asking `GetSettingsByModeOfTravel` whether commercial or PMV allowances apply.

The service contract now has claim-aware calls. `SubmitCurrentClaim` returns a result whose `Valid` is true only when the claim comes back as Submitted. `AcknowledgeClaim(moveId, claimId)` returns true once the claim is Reconciled. `GetCategorySettings` takes a `CategorySettingsRequest` and stamps the `ClaimId` on the settings. `GetIsTravelDeductions(claimId)` returns commercial and PMV flags as Item1 and Item2. I'll switch the view model to these calls.

Submit will close only when `result.Valid` is true. Acknowledge will pass just the id and close only on true. That way a failed call leaves the user on the page instead of pretending it worked. For `HasMileage`, I'd rather rely on the settings now carried by `_claimSettings` than keep asking by mode id. It still calls `GetIsTravelDeductions`, but the value it returns comes from the settings flags.

Building the dynamic fields changes shape. I'll construct each `DynamicFieldDetailsWrapper` first, and for dropdowns give it a `SelectableListModel` of `DictionaryItemStringModel` items. The item whose title is the localized `DYNAMICFIELDS_NOTUSE` text is skipped, and its id is only recorded. The saved value becomes the selection only if it still matches an item id. The change handler is attached with `SetAction` and calls `OnDropDownChanged`.

The mode-of-travel field also fills a `ClaimModeOfTravelSettings` (created if still null). It carries the two travel-deduction flags, the tooltip, the date hint and the editable flag. When the field already has a value and the claim has commercial or PMV allowances (commercial first), it calls `SetModeOfTravel`, sets `_mileageTravelId`, and shows mileage if either flag is true.

Validation moves onto the wrapper with `SetValidator`, replacing the per-field rules on `Validator`. A new `MonitorForm` subscribes to each field value's `PropertyChanged` and calls `RemoveValidationError`, so filling a field clears its error. Because `DictionaryItem` is no longer named, its using goes away.

There are edge cases I need to look at rather than assume:

- The settings request looks up the category in `_expenseCategories` with `FirstOrDefault` and dereferences the result. If nothing matches, the exception is caught and the refresh ends with no fields built, so the loaded categories must include `ClaimDto.ExpenseCategoryId`.
- `GetIsTravelDeductions` resolves the move from `AppSettings.CurrentMove`, so that should agree with `_currentMove`.
- A new claim with id 0 should get neither flag.
- `MonitorForm` runs on every refresh. Each call subscribes the wrappers built in that refresh.
- The travel-stop date check parses the value of the departing or departed field, whichever comes first, with `DateTimeOffset.Parse`. An empty or missing value would throw, so that needs a guard or at least a test.

Tests should pin down several behaviours:

- Submit with `Valid` false keeps the page open and shows no success dialog.
- Acknowledge returning false does not close the page.
- The "do not use" item never appears among dropdown choices.
- A saved value missing from the list leaves nothing selected.
- `ShowMileage` follows Item1 or Item2 for a saved mode of travel.
- Entering a value removes that field's validation error.

The mock service already implements these calls, so it can drive the view-model tests.